This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. Its toolbar setup and button dispatch still use old ToolButton member names: Retrieve, SelectAll, Pint and Exit. It also imports SOLRIFEN.UI.Common.CommonInterface, which it should no longer reference. The form needs to compile again, and the toolbar needs to keep its current behaviour: refresh, save, check all, invert selection, print, layout manager and close, with the same button order and handlers. Other forms that were built on the old names need the same fix.

The form builds its CommonButtons array from ToolButton.Retrieve, Modify, SelectAll, RecoverAll, Pint, LayoutManager and Exit. Its item-click handler casts itemIndex to ToolButton and switches on Retrieve and Modify. Other forms being updated together, such as the QUADEDOR.Sal forms, switch from Retrieve to Refresh, SelectAll to CheckAll and Exit to Close. So the enum names have changed, and these references no longer resolve. Pint is probably a typo for Print, and the Sal forms already use ToolButton.Print. The CommonInterface using should go as well. I still need to confirm that nothing else in this file depends on it.

I will rename each member directly in the button list and in the switch, and I will not map by numeric value. The switch casts itemIndex to the enum, so the numbers behind the new names have to match what the toolbar passes in. I will keep the array order so the positional comments (0, 1, 5, 9) and the layout stay as they are. RecoverAll, Modify and LayoutManager stay unchanged, but I should check that they still exist in the current enum. The default branch handles self-defined buttons 91 and 92 and is not affected.

A test should build the project and open the form. It should check that Refresh calls DataView(true), that Modify still calls ModifyData, and that the check-all, invert, print and close buttons appear and work. Other files still need to be searched for any remaining old names.